While a modal dialog is open, such as the re-sign question, the e-signature dialog, the rename box, the background colour picker, the lock or unlock password prompt or an Excel export, a report that arrives from a download becomes the current report. When the user confirms, the action lands on that new report instead of the one they started with. It gets signed, renamed, recoloured or locked by mistake, and the audit trail records the wrong title. Every such action should apply to the report the user started it on, and the audit entry should name that same report.

Right now, handlers like CurrentReportCheckSigning, resign_Click, UIResign, RenameReport_Click and ButtonMoreBackgroundColors_Click read CurrentReport again after a blocking dialog closes. The same happens in the sign, lock, unlock, cooling-flag and Excel export handlers in the other files. ShowDialog and TaskDialog.Show run a nested message loop, so a download that finishes during that wait can open a report, and it becomes current. When the dialog returns, CurrentReport points at the new report. UIResign is the clearest case. It takes a toSign parameter but signs CurrentReport, so the argument is simply ignored. CurrentReportCheckSigning has the same gap: it gets a report parameter yet passes CurrentReport to UIResign and writes CurrentReport.Title to the audit trail.

The fix is to decide which report an action targets at the moment the user starts it, and never read it again. In methods that already take the report as a parameter, I use that parameter throughout. UIResign signs toSign, and CurrentReportCheckSigning passes report and logs report.Title. In the other handlers I copy CurrentReport into a local variable before the dialog opens and use that local afterwards, for the action and for the audit entry. I could instead disable downloads while a dialog is open, or queue newly opened reports until it closes. That would add UI state coupling across the whole window, and it would still leave UIResign ignoring its own parameter. Capturing the report is local and leaves nothing to clean up afterwards.

resign_Click is the awkward spot. It is an EventHandler attached to a TaskDialogCommandLink, so it has no report argument. I need a field on the window holding the report the re-sign question is about. I set it just before the handlers are attached in CurrentReportCheckSigning, and resign_Click passes it to UIResign. A closure would also work, but a field keeps the existing named handler. The field is never cleared after use. That is harmless because it is always reassigned before the dialog shows, though it does keep a reference to the last report alive.

In ButtonMoreBackgroundColors_Click I cast CurrentReport to MTGraph once and use that reference for the current brush colour, the new brush and the audit title. This also tidies the repeated casts. The unlock handler runs its check inside a Closing lambda, so the local captured before the dialog is built is what the lambda sees. SetCoolingFlags_Executed reads CoolingFlags and Children from the captured local, and CopyToExcel does the same for the type check, the column count, the graph image, the file name and the audit entry. I still need to check the remaining part of the cooling-flags handler and any other handlers that show a dialog and then touch CurrentReport.

Edge cases: the captured report might be closed while the dialog is open. The action would then apply to a report that is no longer displayed. That is no worse than before, and it is arguably correct, since the user did choose it. The RenameReport_Click handler still assumes CurrentReport is not null, as it did before. This work does not change that.

A test should open report A and show the rename, sign, lock or colour dialog. It should then make report B current, simulating a finished download, and confirm the dialog. Only A should be changed, and the audit text should carry A's title. For the re-sign path, the test should check that the report handed to CurrentReportCheckSigning is the one signed, even when CurrentReport differs. It should also check that UIResign signs its argument and not whatever report is current.